The bulk import handles duplicates inconsistently. Products already follow a rule: within one batch the first row for a code wins. Extras, payment methods and sizes do not. Neither do group–size and product–size links. When a single import batch repeats a code, possibly in different letter case, or repeats the same group/size or product/size pair, these upserts should not fail or behave unpredictably. They should keep the first occurrence and ignore the later ones, the same way products do. Third-party menu exports often repeat entries, and one duplicate should not break the whole import.

Today each of these upsert methods streams every item it receives into a temporary table with binary COPY. The extras go into tmp_import_extra, payment methods into tmp_import_formapag, and the two link kinds into tmp_import_grupo_tamanho and tmp_import_produto_tamanho. From there the rows are merged into the real tables, and the test notes an ON CONFLICT on the unique constraint for products. The loops write whatever they receive. The one filter is for sizes, which skips blank codes and, as the comment there says, upper-cases the rest without trimming.

If a batch holds two rows that map to the same key, both reach the staging table. When they are then merged with an ON CONFLICT DO UPDATE, PostgreSQL will probably reject the statement, because it cannot update the same target row twice in one command. Even if it did not fail, which row wins would depend on staging order. Products apparently already avoid this, since the test states that the first row of a code wins, so the other entities should get the same treatment.

The simplest fix is to deduplicate in memory right before writing to the COPY stream. I group the items by their conflict key and take the first of each group. I could instead add a DISTINCT ON in the merge SQL, but then the result depends on row order inside the temp table, which is not guaranteed. Doing it in C# keeps "first in the input wins" explicit, and it matches the rule the test comment states.

The key has to match how each table identifies a row. Extras group on the upper-cased code, with a null code treated as empty. Payment methods fall back to the name when the code is null. A code-less "Dinheiro" stays distinct from "Pix" that way, while "pix" and "PIX" collapse into one. Sizes keep the existing whitespace filter and then group on the upper-cased code, untrimmed, which is consistent with the comment there. The two link kinds group on the id pair, (IdGrupo, IdTamanho) and (IdProduto, IdTamanho). One thing still needs a look: whether the extras SQL trims codes. If it does, two codes that differ only by surrounding spaces would pass my grouping and still collide, so the key would need trimming too.

ToUpperInvariant matters here. Culture-sensitive casing could split or merge codes differently than the database's upper() would, and the invariant form is the safer match. I also need to make sure no caller depends on the later duplicate overriding the earlier one. Under the new rule the later row is simply discarded.

The test should feed each method a batch that contains a duplicate. For extras that means "CAT" at 9 followed by "cat" at 10. Payment methods get "pix" and "PIX" plus a code-less entry, and sizes get "G" and "g" plus a blank code. The group–size link is sent with Ativo false and then true, and the product–size link at 47 and then 49. The calls must succeed, and the assertions should pin the first value: 9 for the extra, inactive for the group link, 47 for the product link. There should be exactly one row per code. The comment about first-row-wins should also mention size links.